A few garage UI glitches need fixing. Tapping Daily before the daily-bonus check has finished leaves the hub half-switched: the Back button appears and the garage leaves its main state, though no daily panel opens. Tapping the Colors (or Disks) tab while it is already open stacks a second set of item panels. Buying a disk also counts toward the colour-purchase achievement. The hub should stay consistent in all three cases.

In CustomizationUI, switching to "Color" calls OnDestruct only when the current type is DISKS, and switching to "Disk" only when it is COLORS. Re-selecting the tab that is already open therefore builds a fresh set of items on top of the old ones. The real question is whether items exist, so I'll tear down whenever Items != null, whatever the previous type. The purchase path calls AchivementsController.TriggerColorPurchase for any custom purchase, so I'll guard it with CustomizeType == COLORS. In UIPanelController, the Daily listener runs ShowDaily and then ShowBack. ShowBack probably always swaps in the Back button and moves garageState away from MAIN, even when ShowDaily did nothing because DailyBonusChecker.BonusChecked is false. I'll run ShowBack first and ShowDaily second, so ShowDaily gets the last word. Whether ShowDaily actually restores the hub when it bails out still needs a look. In the hide paths for the settings and Go panels, SetAlphaTapFingers runs even when no panel existed. I'll call it only inside the branch that really destroys a panel, so a no-op hide doesn't change the tap fingers.

Tests should pin these down. With BonusChecked forced false, clicking Daily must leave [Daily] visible, no [Back], and garageState MAIN. Then the flag is reset so later steps behave normally. Clicking Colors twice and then a panel should show exactly three [Panel] entries and no BuyForSilver.